The MOA web library no longer builds cleanly. `AfipHttpEngine`, `AfipLogin` and `AfipSystemLogin` are each defined in more than one source file, and their members overlap.

The MOA login also follows the wrong portal menu entry. It ends up on the contact-request system instead of "Mis Operaciones Aduaneras".

We want one definition of each member, with the repeated bodies kept out of the build rather than deleted. The engine's login must land in the customs-operations system so that the guarantee and report queries work again. Other callers of the login helper should keep their current menu choice.

Today this file declares `AfipHttpEngine` as a plain class. Another file declares the same class in the same namespace with its own `_AfipLogin` and `_AfipSystemLogin` fields and a facade over the same calls. Two non-partial declarations of one type cannot coexist. The same applies to `AfipLogin` and `AfipSystemLogin`.

I make every declaration partial. Then I wrap each member that is defined in both places in a conditional block under a symbol that is normally undefined. Here that covers the session and captcha fields, the external-user page method, and the trailing query methods. The constructor, the login method and the captcha-image method stay active.

I prefer this to deleting one file outright. The excluded bodies stay available for comparison while the surviving copies settle. Anyone who defines the symbol gets the duplicates back and will see the conflict at once.

I still need to check that the active members here do not depend on the fields I am excluding, such as the `captcha` reporte field. The same goes for the remaining files.

For the menu, the login helper now has a menu-text setting whose default is "SC-Solicitud de Contacto". The menu lookup probably reads it. The engine's login sets it to "Mis Operaciones Aduaneras" right after `LoginAfip` succeeds and before `loginAfipPassword`, so the password step navigates to the customs system. Setting it per call leaves the default untouched for other callers.

A test should confirm that the project builds with the symbol undefined. It should also confirm that the engine's login ends up with the MOA menu text, while a fresh helper keeps the default.